The licence-refusal test starts its stub licence server on a hard-coded port, 18081. If the configured licence service URL points at a different port, the product never reaches the stub, and the test checks the wrong thing. The stub should listen wherever the configuration says the service is.

Today LicenceServerRefusalLeavesTheProductUnlicensed launches the Python stub licence_server.py with a literal port argument of 18081. The product under test probably finds its licence service through the LicenseServiceUrl app setting. So the test only lines up with the product while that setting happens to use 18081. Change the config and the stub is listening where nobody calls. The test might then still pass because of a connection failure rather than a refusal.

I'll read the port from ConfigurationManager.AppSettings["LicenseServiceUrl"] and parse it with Uri.Port. Duplicating the number in a test constant would just move the drift somewhere else. If the URL has no explicit port, Uri.Port returns the scheme default, and that is still where the client would connect. A missing setting would throw when the Uri is built, which is a clearer failure than a silent mismatch. The host part of the URL is ignored here, since the stub binds locally. Other tests that start the stub with a literal port probably need the same treatment and are worth checking.